The bridge commands in AgentHost (bridge-topology, bridge-backup-site, bridge-restore-site) can drive the v3, v4, wss4, wss2 and v2 bridges, but there is no way to reach the WSS 3.0 bridge interface. On a WSS 3.0 farm the native agent calls the v3 bridge through its WSS interface, not through the MOSS one, so we cannot reproduce those calls from the harness. A user should be able to pick a "wss3" bridge in all three commands. Restore should behave as it does for v3, including the host-header check, and the usage and error texts should list the new choice.

Right now Create maps the first command-line argument to a bridge object. "v3" gives SPV3BridgeServer.InterfaceImplementation_MOSSDB, "v4" gives InterfaceImplementation_MOSSV4DB, "wss4" gives the WSS V4 class, "wss2" gives the WSS 2 class, and "v2" gives 046's InterfaceImplementation. Any other value throws an ArgumentException that lists those five. Topology, BackupSite and RestoreSite all pass their first argument through Create and then make dynamic calls on the result. RestoreSite also checks for v3 and, if so, casts to the MOSSDB class to call GetHostHeaderEnabled before restoring.

What is missing is the WSS 3.0 path. There is no separate WSS V3 implementation class. Instead, the same InterfaceImplementation_MOSSDB is being made to also implement SPV3WSSBridgeServer.IManagedInterface_WSSV3DB, and the agent reaches it through that interface on a WSS 3.0 farm. So the harness does not need a new type. It needs a name that yields the MOSSDB object seen through the WSS V3 interface.

I'll add a "wss3" case that news up InterfaceImplementation_MOSSDB and casts it to IManagedInterface_WSSV3DB. One catch: bridge is dynamic, so the static cast probably does not change which members the runtime binder resolves. Dynamic dispatch binds against the runtime type, so calls still go to the class's public methods. The cast mainly documents intent and throws at run time if the class ever stops implementing the interface. Some members may be implemented explicitly for the WSS interface. Those would not be reachable through dynamic calls either way, so it is worth checking that GetXmlTopology, BackupSite and the restore entry points are public on the class. The other option is a separate statically typed path per interface, which would duplicate every command. That is more code than the harness is worth.

In RestoreSite, wss3 has to follow the v3 branch. The runtime object is still InterfaceImplementation_MOSSDB, so the explicit cast to that class for GetHostHeaderEnabled succeeds. If I don't add wss3 there, the host-header probe is skipped and the restore probably takes the else branch, which may call a signature the v3 class does not offer. I'll widen the condition to cover both names rather than normalising "wss3" to "v3" early. Normalising would lose the distinction the user asked for.

Apart from that, the help texts need updating: the class summary, the comment above each command, the Usage strings, and the ArgumentException message. The message should list wss3 next to v3 so the order still matches the generations. The other commands in this file that reuse Create pick up wss3 automatically. Any command that branches on args[0] == "v3" elsewhere, if there is one, needs the same check. Other harness files change at the same time, for example the db-browse and db-restore options, but they don't interact with this one.

For a test, I want to pin down a few things. Create("wss3") should return an object whose runtime type is InterfaceImplementation_MOSSDB and which is an IManagedInterface_WSSV3DB. An unknown name should still throw, and the message should mention wss3. bridge-restore-site with wss3 should call GetHostHeaderEnabled just like v3. The Usage checks should still return 2 when too few arguments are given.